After a guild emblem is saved and the emblem edit dialog closes, nothing checks whether raw internal control names stay as visible text on screen. Such names in place of localized labels would be a UI bug. The social jobs test should catch this.

In the guild flow of the SocialJobsTests suite, I assert the save button is enabled, send OnEmblemSave to Dialog_Guild(Clone), and wait until _emblemEditDialogContent is no longer active in the hierarchy. Then I move on to OnGuildTowerJoin. The test proves the dialog hides. It does not prove that the screen shows proper text afterwards. If the refresh or save buttons, or the icon type, background colour or icon colour titles, fall back to their object names, the test still passes.

Right after the emblem-saved wait, I want to assert that none of Engine.ScreenTexts() contains _eedRefreshButton, _eedSaveButton, _eedIconTypeTitle, _eedBGColorTitle or _eedIconColorTitle. I use a substring match with Contains because a leaked name may be wrapped in a longer string. I place the check before the tower join so that later dialogs cannot hide or add texts. This needs System.Linq for Any, which I still need to confirm is imported. No production code changes.